When a multi-byte UTF-8 character, for example in a name like "Šarić", is split between two socket reads, the feed client decodes each piece on its own. This turns the character into replacement characters. Names and other text from the feed should come through intact however the bytes are split across reads.

In ReceiveMessages, each chunk from socket.Receive goes through Encoding.UTF8.GetString(byteBuffer, 0, count) and is appended to the leftover string from the previous read. The string leftover handles messages split across reads. It cannot handle a character split across reads, because the trailing lead byte is already decoded as invalid before the rest arrives. The fix has to happen at the byte level. I'll create one UTF8 Decoder per ReceiveMessages call, before the loop. A Decoder holds incomplete byte sequences internally between calls. I size a char array with GetCharCount and build the string from what GetChars returns. Carrying raw leftover bytes by hand would duplicate what the Decoder already does.

The same GetString pattern probably exists in the other feed processors and the in-venue client, so I'll give those a decoder field too. Any static method that decodes data must become an instance method so it can use that field. A test should send a message with the cut right after the 0xC5 byte, pause, send the rest, and assert that the family name reads exactly "Šarić".